When an entity's child collection has had items removed and none remain (or only removals changed), the serialized delta leaves that collection out entirely. The removals never reach the other side, so deleted chat messages, offers and similar children stay there. Removals must be transmitted even when the collection ends up empty.

Right now SerializeFields writes a collection block, for example field 3 for Chat or field 14 for Offers, only when the collection is non-null and its Count is above zero. Inside that block the writer computes the item count and, judging from the sibling entities, also writes the RemovedIds entries. If every item has been removed, Count is zero, the block is skipped, and the RemovedIds list is never written. The receiver then sees no change to that field and keeps the stale children.

The fix is to widen the guard so the block is also written when RemovedIds.Count is greater than zero. I am not changing the block's contents, since it already handles a zero item count. A null RemovedIds would now throw, although one of the Lines serializers already null-checks it. I still need to confirm that the collection type always initialises RemovedIds. The same guard appears in many entity serializers, so each one needs the same widening. A test should clear a collection that had items and check that the output still contains the field with zero items and the removed ids. It should also check that a collection with no items and no removals still writes nothing.